When an RSF-ACE A line has its exit date in day-month-year form (for example 15032024), the parser either rejects the line or turns the date into a scrambled string. That string is then used to pick reference lengths and is carried into the detail lines that follow. Valid day-first exit dates should be accepted and normalised to year-month-day. That way the right reference lengths are chosen and later lines see a correct date.

Today the exit date string is validated with DateTime.TryParseExact using "yyyyMMdd". After that it is rearranged by taking characters 4-7, then 2-3, then 0-1. That reordering only makes sense if the input is day-month-year, since 15032024 becomes 20240315. Applied to a year-first input it produces garbage such as 03152420. Meanwhile a genuine day-first date such as 15032024 fails the yyyyMMdd parse, because 20 is not a valid month position there, so the A line gets rejected. The format string and the reordering contradict each other. The reordering, and what GetRsfAceRefLength expects, point to the input being ddMMyyyy, so I'm changing the parse format rather than the substring logic. I'm also fixing the comment's example to match.

Strings that are not 8 characters still fail TryParseExact before Substring runs, so rejection still happens before the length and facility checks. I should look at whether other code, probably the detail-line handling or callers of GetRsfAceRefLength, assumes the old form of dateSortieAsString. A test should feed 15032024, expect acceptance and 20240315 passed on, and check that an invalid day-first date is still rejected.